The per-contact values produced by the validation calculation do not match the summary totals when one key has several rows. For example, a contact with several return documents shows only the last document's sum, while the total counts all of them. Per-contact cells should hold the sum for that key, so contact rows agree with the Итого row and give correct discrepancy details.

Today both loaders, the reader-based setter and the one taking a set of rows with contact_id and numerator, add every value into _summaryRow. The per-key cell, though, is assigned, so each new row for the same key overwrites the previous one. The existing comment says this outright: a repeated contact_id keeps the last numerator while the total adds all of them. Returns are the clear case. Several ent_ReturnGoods documents for one contact should give their sum, for example 50 plus 70, and not the last one. The fix is to accumulate into the cell (target[index] += currentValue, and likewise for row.numerator) so the cell follows the same rule as the total. Deduplicating or grouping in each query would be the other route, but accumulating here covers every source at once.

This probably relies on a new cell starting at zero, since a fresh decimal array does; ValuesByKey still needs a check that it does not reuse a filled array. As with the totals, loading the same data twice into one instance now doubles the cells too, so I trim the class comment that contrasts the two. A test should put two return documents for one contact and check that the contact row holds their sum.